The projector pages do not agree on how they name the free-shape data type or the projector controller kind. In the reset-image path, the free-shape list entries and the upload call use one spelling of the data type. Other pages use a different spelling, and every lookup of the projector controller asks for the kind under yet another name. These names have to match what the shared enums define, or the build breaks and the free-shape upload cannot run. The reset path should look up the projector's controller and upload its free-shape data the same way the on-site edge-blending page does.

In this reset path I build an IIAFmpCgiContent holding three IIAFmpCgiData entries, all read from the same binPath. Each is tagged FmpCgiDataTypes.FREE_SHAPE_FILE. I then fetch the controller with ProjectManager.ControllerType.Projector and call UploadFreeShapeData with FREE_SHAPE_FILE again. The on-site edge-blending page does the same job but spells the data type FreeShapeData. So at least one of these spellings cannot match the enum definition. The shared definitions are probably now FREESHAPE and ControllerType.ProjectorController, and that is why every caller of GetController across the pages and utilities is moving together. I still need to check the enum declarations themselves.

The fix is to use the defined member names in all four places here: the three list entries and the upload argument. I also switch the controller lookup to ProjectorController. I could add aliases on the enums so both old spellings keep compiling. I won't, because that would keep the naming drift that caused the problem. Nothing else in this block changes. The list still carries three identical entries, because the upload takes the list as a whole. The slot is still _vm.EdgeBlendingIdx - 3, matching the offset used when the local image is saved. When controller is null, the upload is still skipped and the local images are still replaced.

The other call sites should change the same way: the on-site page's upload and lookup, the geometry pages, and the utilities that compare current and new projector devices. A few of those dereference the result without a null check, so the lookup has to keep resolving a ProjectorController for the given id. A test should pin down three things. First, the project builds. Second, GetController with the projector kind returns a ProjectorController for a known object id. Third, the reset upload passes the free-shape data type and slot EdgeBlendingIdx - 3 with three entries.